The shared helpers that EventWindow screens rely on are being reorganized. The touch-list helpers are meant to be called unqualified, and focus stepping is meant to be called on the window instance rather than through the EventWindow type. This screen (the problem list, its scroll bar and the add-room picker) still calls these helpers the old way, so it no longer matches the rest of the partial class and will probably stop building. It needs to use the new calling form, with every touch region, id and focus behaviour left exactly as it is.

Right now this part of EventWindow registers its touch regions with `this.AddTouchListEx(...)`. That covers the left and right arrow strips with ids 65552 and 65554, the scroll track at 226,46 with id 1114112, the per-row entries with `1441792 | i`, and the add-room arrows and the 240×48 strip with id 1048576. It clears touch regions with `this.ResetTouchList()` when `winExeNum_` is 1. In the add-room input handling it moves focus with `EventWindow.FocusPro(...)`, once on `winFocus_[1]` with a range of 2 and mode 0, and once on `winFocus_[0]` over `addRoomList_.Length` with mode 1.

The rest of the partial class is moving to a different calling form. Elsewhere, `this.CreateDialogWindow`, `this.DrawWindowBottom`, `this.DrawMark` and `this.AddTouchListEx` are all becoming unqualified calls, so these helpers are probably being reshaped. They may be moving to static members or being reached through another owner, and in that case an explicit `this.` would no longer compile. FocusPro is heading the other way: it is used as a member of the instance rather than through the type name. I haven't confirmed whether it now reads per-window state, so I still need to check its declaration. Either way, this file has to match the other partials or the build breaks.

I'm going to change only how each call is written and leave every argument alone. I'm not going to add a wrapper or keep the old static FocusPro next to a new one. A duplicate would leave two ways to step focus that could drift apart, and the other partials are already being edited directly in the same way. Changing the call sites in place keeps the whole class on one convention.

The main risk is changing behaviour by accident. The coordinates, sizes, ids and TouchOption settings must stay byte-for-byte the same: `Create()`, `Create(5)`, `Create(16)`, the int-array form for the scroll bar, and `Margin(0, 0, 0, 0)`. Otherwise touch hit-testing on this screen would shift. The FocusPro calls need to keep their range and mode. The `winFocus_[0]` call matters most, because a change there re-creates `addTmpRoom_` from `addRoomList_`. If the instance FocusPro now depends on state that is not set up while this window is active, the room preview could change when it shouldn't, so I want to read its body before trusting it.

Other files need the same treatment, and they are being updated alongside this one: the title/new-game partial, the plan-setting partial, and the comic-details partial. One of them also qualifies `panel.MainPanel` as `kfw.panel.MainPanel`, and one drops an unused `using object_;`, which suggests name resolution inside EventWindow is changing. I should also grep for any remaining `EventWindow.FocusPro`, `this.AddTouchListEx` or `this.ResetTouchList` in the partials that aren't part of this pass, since any one of them would still fail to compile.

To verify, the first check is that the project builds cleanly. After that, a check should confirm that this screen registers the same set of touch regions as before, with the same rectangles and ids, including the `1441792 | i` row ids for every visible row. It should also confirm that `ResetTouchList` still runs whenever `winExeNum_` is 1. For focus, it should confirm that `winFocus_[1]` still toggles between its two values, and that `winFocus_[0]` still cycles through `addRoomList_` and rebuilds `addTmpRoom_` only when the index actually changes.